Creating a sample solution extracts the template into a folder named "tmp" next to the solution file and then deletes that folder recursively. Any existing "tmp" folder of the user's there is wiped. Creating a sample must leave the user's existing files and folders untouched.

Today CreateSampleSCH downloads the template and opens it as a ZipArchive. It sets tempPath to a fixed "tmp" directory under Path.GetDirectoryName(dto.SolutionFilePath), extracts into it, and deletes it recursively in the finally block. If the user already has a folder called tmp beside the solution, its contents get mixed with the extracted template and are then destroyed by that delete. ExtractToDirectory may also fail first, because extracting over existing files it cannot overwrite probably throws. The root cause is that the name can collide with folders we do not own.

The narrowest fix is to make the name unique, "tmp-" plus Guid.NewGuid() in "N" format. The finally block then only removes a folder this call created. I could move extraction to the system temp path instead, but keeping the folder beside the solution probably keeps any later copy or move on the same volume, so I change only the name and update the comment to match. The test should put a "tmp" folder holding keep.txt under the solution directory before CreateSample runs. Afterwards it should assert that keep.txt still exists, alongside the usual generated files.